Linking a retail order to a renotice more than once miscounts what has already been claimed. An order line can have several active applies against it, and each must be counted exactly once. Otherwise return data and the "still to return" lines are wrong, and relinking fails or lets over-return through.

The query that builds newTable1 selects each KS2_RenoticeApplyGoods row with its KSAutoID and Quantity for Status 1 applies. It joins to newTable on RetailOrderID. I take newTable to hold one row per order line with an AutoID. That means every apply goods row matches every line of the same order, so rows multiply by the number of lines. It also means a line claimed by several applies shows up as several separate rows rather than one total. Whatever consumes newTable1 per KSAutoID probably then double-counts or deducts only part of the claim.

The fix is to join on B.KSAutoID = C.AutoID, so each goods row matches only its own line. I also group by KSAutoID and RetailOrderID and sum Quantity, so there is one claimed total per line. The tests should cover linking the same order twice in turn, which should leave the right remainder, show the right lines and reject a third link. They should also cover several applies on one line adding up to that line's quantity.